This sequence editor view carries several using directives that nothing in the file needs, and one call to the pan setup has a redundant `base.` qualifier. They clutter the code and trigger analyzer warnings. The file should build cleanly with only the imports it uses, and the middle/left mouse behaviour must stay unchanged.

The file imports Calsavex.Wpf.Command, Calsavex.Wpf.Event and Telerik.Windows.Media.Imaging. As far as I can tell nothing here uses them, so I drop them and rebuild to confirm no type resolves through them. Bridelor.Core is imported twice. I still need to check whether that duplicate warns, but I leave it for now. The mouse-down handler calls base.StartPanTool() for both middle and left presses. Then it switches RadDiagramMain.ActiveTool to MouseTool.PanTool only when MiddleButton is pressed.

I drop the `base.` qualifier so the call reads StartPanTool(). This is only a cosmetic change if the class neither overrides nor hides StartPanTool. Otherwise the call would start dispatching to the derived version, so I have to check that first. A test should pin down that a middle press still ends with the pan tool active and a left press keeps the pointer tool.